Every API client sets its network error project and client codes as bare integers (QuickLink uses 0 and 9). Nothing keeps these numbers unique or readable. I want every client to take its codes from one shared named list, with each existing code keeping its current value.

Right now the QuickLink client's constructor sets NetworkErrorProjectCode to 0 and NetworkErrorApiClientCode to 9, and only a comment says that 9 identifies it. Other clients do the same with their own numbers: 5, 7, 13, 14, 15, 16 and so on. The marketing offer client even lists some of the others in a comment. Nothing stops two clients from taking the same number, and anyone reading an error report has to search for the literal. A table in a comment would drift over time. A shared enum for projects and one for gaming clients, kept in ALVITIA.Native.Misc and cast to int at each assignment, keeps one source of truth without changing the property types.

The enum members must carry the old numbers so existing reports still decode. For QuickLinkApiClient that is 9, which also keeps the "Code 9" comment true. Every client needs the same using and the same swap. A test should pin each client's codes to their previous values and check that the client values in the enum are distinct.